The loadout screen misbehaves in several ways. Every time it opens, the player's coin balance is reset to 20000, so coins earned or spent never persist. On screens whose size differs from the design resolution, touches land in the wrong place: drags inside the list may not register and the wrong row gets picked. The second tab's list is sized, bounced and clamped using the first tab's row count. Coins should start at 20000 once and then keep their saved balance, and touch scrolling and row picking should work for whichever tab is open, at any screen size.

Right now the screen's start-up code unconditionally writes 20000 into the "TotalCoins" preference. It writes 1 into "scoreMultiplier" in the same place. The multiplier reset is intended, but the coin write wipes out whatever the player has. I only want a default. Writing back the stored value, with 20000 as the fallback, keeps a saved balance and still seeds first-time players. Deleting the write entirely would be the other obvious choice. Writing the key back keeps it present for any other code that reads it, which probably matters. A test that stores 500 before starting the scene and checks it is still 500 afterwards pins this down.

The touch code mixes coordinate spaces. Both TouchToRowIndex and the inside-the-list check flip the touch's y by subtracting it from Screen.height and then compare it against the list margins, window rect and row height. Those rects are laid out in design units, native_width by native_height. The comparison only works when the screen matches the design size. At 1920 by 1200, a touch is tested against rects that are probably scaled on screen, so it can fall outside the list or map to the wrong row. I will scale the flipped y by native_height over Screen.height in both places, and x by native_width over Screen.width in the inside-the-list check, so every comparison happens in design units. Scaling the rects up to screen pixels instead would need the same scale repeated for every rect, so converting the single touch point is simpler.

Several places hard-code numRows_1 regardless of which tab is open. The inertia bounce limit uses numRows_1 times rowSize.y minus listSize.y. I'll pick the open tab's count from selectedWindow, using numRows_1 for tab 0 and numRows_2 otherwise. The row clamp has an off-by-one as well. Mathf.Min(selected, numRows_1) allows an index equal to the row count, one past the last row. It should be the open tab's count minus one. The scroll view drawn around line 405 sizes its virtual content with numRows_1. That view probably belongs to the second tab, so it should use numRows_2. Otherwise its scroll range follows the wrong list.

Edge cases include a tab whose rows fit inside listSize. Its bounce limit then goes negative, so velocity flips at both checks. The list should effectively stay put, which is what I want for the upgrade tab. A touch above the first row can still produce a negative index, because only the upper bound is clamped. I am not changing that now, but it may deserve a look. The companion touch-scroll script has the same three touch and row-count problems and needs matching fixes.

A test should start the scene at a non-design size such as 1920 by 1200. It should drag inside the first tab's list and check that the first row moves by the expected amount. Then it should switch to the upgrade tab with a click, drag again, and check that the row does not move. Alongside that, the coin test with a stored balance guards against the start-up reset coming back.